On Android, the code that checks whether the device is on Wi-Fi and reads the Wi-Fi connection details sometimes crashes with a null reference. It happens when a network drops out between being listed and being queried, or when the system has no Wi-Fi network info to return. A missing or vanished network should simply be treated as "not connected over Wi-Fi" and skipped, with no crash. This matters because connectivity checks run often and are expected to degrade quietly when the network changes.

There are two places in this Android class that do the same kind of check, and each has two paths. The first path loops over the networks from the connectivity manager. For each one it calls `connManager.GetNetworkInfo(network)` and reads `Type` and `IsConnected`. The other path calls `GetNetworkInfo(ConnectivityType.Wifi)` and reads `.IsConnected` at once. Both can return null. A network listed in the loop may have gone away by the time it is queried, and the type-based lookup can have nothing to report. Either way we dereference null and throw.

The fix I want stays local to each call. In the loop, I'll test `ntwInfo != null` first in the existing condition, so a vanished entry falls through like a cellular or disconnected one. The existing comment should also mention vanished entries. In the other path, `?.IsConnected == true` turns a null result into false without adding another branch. I'd rather not wrap the whole thing in try/catch, because that would hide other failures, and the null case is the only one that needs handling.

Both copies of each pattern need the same guard, so I'll update all four call sites. The `WifiManager`/`WifiInfo` code inside the branches stays as it is; I still need to look at whether `ConnectionInfo` can be null there too. A test should mock the connectivity manager to return null for a listed network and for the Wi-Fi type lookup. It should check that the methods report no Wi-Fi instead of throwing, and that a real connected Wi-Fi entry still gets through.